Two player-facing behaviours have no test coverage, so a regression would go unnoticed. The wind shader should follow the game speed: normal at 1×, faster when the game is fast-forwarded, and still when the game is paused. The camera view should keep the game's 16:9 shape and be letterboxed, not stretched, when the window is taller, such as 5:4. Both should be checked by tests.

The wind effect is driven by a material held privately by `Solbevio.VFX.WindController` in `m_windMaterial`, which probably exposes a `_TimeScale` float that should track `GameTime.TimeScale`. There is no public accessor, so my test reads the field through reflection rather than adding an accessor only for tests. After `StartGame(true)` I expect 1. After pressing f it should equal `GameTime.TimeScale` and be above 1, which shows the speed actually went up. After pressing space it should be 0. That f speeds the game up and space pauses it is my reading of the input bindings, and I still need to confirm it against the input setup.

For letterboxing I resize the window to 1280×1024 in windowed mode and wait a few frames so the camera can react. A 16:9 view at 1280 wide is 720 tall, centred with (1024−720)/2 = 152 pixels above and below, so `Camera.main.pixelRect` should be (0, 152, 1280, 720). Changing the resolution affects tests that run afterwards, so I save the current full-screen mode and restore 1920×1080 in a finally block, then wait a few more frames so the restore takes effect even when an assertion fails.